The Finance area of the navigation has no financial reports screen. Users cannot see or print a combined summary of sales, purchases, expenses, supplier and customer debts, and inventory over a date range. This screen needs to be reachable from the menu, placed alongside Payments and Expenses.

ModuleCatalog builds the navigation from a list of Descriptor entries. Each entry takes a module id, a menu resource key, a group key, an icon key and a factory that creates the view from the service argument. Under "Nav.Finance" it currently lists payments and expenses, and then settings starts the "Nav.System" group. A new reports view in the DorleRa.Reports namespace, with its print support, is useless until the catalog knows about it. So the fix is one more Descriptor, "reports" with "Menu.Reports", placed under "Nav.Finance" right after expenses, plus a using for DorleRa.Reports.

I'm registering it here and not wiring it up by hand elsewhere, because this list appears to be the single source for navigation. Other things still need a look. The "Menu.Reports" string and the "Reports.*" column keys need resource entries, since the print code falls back to showing the raw key. The "reports" icon key must resolve. A ReportsView constructor must accept the same service argument as the other views. Any permission mapping keyed by module id should probably include "reports". A test should check that the catalog has a unique "reports" entry in the Finance group and that its factory returns a ReportsView.